The teach-method settings view model no longer matches the sensor mode vocabulary. The detection mode enums now use new member names, and the old ones no longer exist, so this code stops the presentation module from building. Please update the offset view logic to the current names and keep its behaviour the same. Each pair of first and second detection modes must still show or hide the offset view and carry the same output label ("#1", "#2" or none). The discrete-output and analog-output fallback must also behave as before.

Today the teach-method settings code decides whether to show the offset view in two steps. First it builds a dictionary keyed by a tuple of the current SensorDetectionMode and SensorDetectionMode2. It looks up the pair that ParameterService reports through GetCurrentSensorMode and GetCurrentSensorMode2, then sets ShowOffsetView and OffsetOutputNumber from the stored bool and string. If no entry matches, OffsetOutputNumber is cleared. In a separate branch, a sensor whose first output is a DiscreteOutput shows the offset view with no output number when the first mode is one of two particular values. A sensor whose first output is an AnalogOutput always takes that branch.

The problem is purely one of names. The keys are written as RADAR, LASER and FIBER for the first mode, and NORMAL, WINDOW, TWO_SENSE and REBOUND for the second. The enums now expose Window, Hysteresis and Reflex for the first mode, and Hysteresis, Window, Complementary and Proxi for the second. The same rename pass is going through the rest of the module: ParameterAddress becomes ParameterId, OutputType members get new names, and UserDistanceUnit changes to Pascal case. So this file has to follow or the build breaks.

The mapping I am applying is RADAR→Window, LASER→Hysteresis and FIBER→Reflex for the first mode. For the second it is NORMAL→Hysteresis, WINDOW→Window, TWO_SENSE→Complementary and REBOUND→Proxi. I apply it in every entry and in the fallback condition, so the table keeps exactly its ten rows with the same values. The six plain pairs still map to true with an empty label. The two pairs with Proxi as the second mode still give "#1", and the two with Reflex as the first mode still give "#2". The discrete-output condition becomes Window or Hysteresis, which matches the old RADAR or LASER.

I could add the old names back as obsolete aliases on the enums and leave this file alone. That would keep two words for the same value and defeat the point of the rename, so I am updating the call sites instead. I am also keeping the dictionary-of-tuples shape. Rewriting it as a switch is tempting, but it would mix a structural change into what should be a mechanical rename and make review harder.

The main trap is that Window and Hysteresis exist in both enums with different meanings. It is easy to put a name on the wrong side of a tuple or to map a second-mode value through the first-mode table. A slip could also create a duplicate key. The collection initializer calls Add, so a duplicate would throw when this method runs, not when it compiles. I will check that the ten tuples stay distinct and that each position uses the mapping for its own enum. The discrete-output condition still needs to agree with the first-mode table.

A test should cover every one of the ten mode pairs and assert ShowOffsetView and OffsetOutputNumber. In particular, Proxi as the second mode should give "#1" with either Window or Hysteresis first, and Reflex first should give "#2" with Hysteresis or Window second. A pair outside the table should leave OffsetOutputNumber empty. Separately, a DiscreteOutput sensor in Window or Hysteresis mode, and any AnalogOutput sensor, should reach the fallback with the offset view shown and no label.